The ammo panel code is hard to read because its names say nothing. The scrolling logic uses locals like `num` and `weapon1`, and `weapon1` is reused for different roles in different methods. Both `GetBinocularisTexture` and `GetMeteoTexture` take a parameter called `rifle`, which suggests the wrong type. There is also an empty static constructor that does nothing. I want the names to describe what they hold and the dead code gone, with no change in behaviour, so that the First/Second selection logic can be followed and maintained safely.

The two scrolling routines in AmmoPanel work the same way. Each walks `Weapons` to find the entry that anchors the window, then computes a neighbouring index. One uses `i - 1` and stops if it is below zero. The other uses `i + 1` and stops if it is past `Weapons.Count - 1`. Each then searches again for the weapon in the other slot, sets that weapon to `Position.None`, moves the anchor across, gives the neighbour the freed slot, and calls `UpdatePanels`. The logic is fine, but the neighbour index is called `num` and the displaced weapon is called `weapon1` in both methods. In one method that weapon is the old Second, and in the other it is the old First. A reader has to rebuild this from the assignments.

I'll name the index for its direction: `previousIndex` in the backward routine and `nextIndex` in the forward one. I'll name the displaced weapon for the slot it held: `second` in the backward routine, because the anchor moves into Second, and `first` in the forward one. The bounds checks and assignments stay exactly as they are. Only identifiers change. I'm not restructuring the loops or pulling the shared pattern into a helper, even though the two methods mirror each other. That would mix a behaviour-risking refactor into what should be a pure rename.

Further down, a `foreach` loop uses `weapon1` to find the entry at `Position.Second` and store it in `next`. I'd like to call the loop variable `weapon`. C# rejects a loop variable that shadows a local already in scope, so I need to check that method for an existing local named `weapon` before renaming. The texture getters' parameter becomes `binocularis` and `meteo`. Their doc comments already say the argument is not read, and each still loads a single fixed sprite. Both methods are public and static, so any caller passing the argument by name (`rifle:`) would stop compiling. I'll search the callers for that.

The empty static constructor is the one change that is not purely cosmetic. Without an explicit static constructor, the runtime may run static field initializers earlier than it does now. If AmmoPanel has static fields whose initializers have side effects, such as touching Unity APIs, that timing could matter. I'll look at its static members before dropping it. I expect it to be harmless.

Tests should pin down that behaviour is unchanged. Scrolling backward from the first list entry and forward from the last should do nothing. A normal step in either direction should leave exactly one weapon at First, one at Second, and the displaced one at None. Both texture getters should return the same sprite whatever enum value they are given. The project should also still compile, which covers the shadowing and named-argument concerns.